Snap provider registration uses a metadata flag called "isPointSnapProvider". It is set true only for ItemSnapProvider. The name says it marks providers that snap to points, but what it really marks is the provider whose result takes priority over the others. The flag should be named after that priority role so readers and future provider authors set it correctly.

SnapManagerExtension registers five providers under string keys, each with a SnapProviderMetadata. Only ItemSnapProvider passes true. ControlPointsSnapProvider, BoundariesSnapProvider, DragItemsBoudariesSnapProvider and GridSnapProvider pass false. The current parameter name ties the flag to "point" snapping. ControlPointsSnapProvider plausibly snaps to points too, yet it is false, so the name misleads. What the flag probably governs is which provider's result wins when several apply. I'm renaming the constructor parameter to isDominant rather than adding a second flag, because a second one would leave two overlapping notions on the metadata.

The SnapProviderMetadata constructor and its backing property have to be renamed. Every consumer in the snap manager that reads the old property has to switch as well. Other call sites that pass the named argument need updating too, or they stop compiling. The true/false values and the registration keys stay the same, so behaviour shouldn't change. A test should confirm that ItemSnapProvider's metadata is dominant and the other four are not.